In AmbientMusic, the local variable for the clip chosen to play next is named `nclip`, which is terse and unclear to anyone reading the track-selection code. Rename it to something descriptive. The purpose is readability only, and playback behaviour must stay exactly the same.

The selection routine picks a random entry from `audioClips` into `nclip`. If the active scene matches an entry in `fixedSceneMusic`, it overrides `nclip` with that entry's clip. A null there stops the source and sets `timer` to 5. Otherwise the clip is assigned to `source.clip`, `timer` takes its length, and playback starts. An empty `audioClips` makes the indexing throw, and the catch handles that. The name `nclip` does not say "next clip", so I'm renaming it to `nextClip`. I considered restructuring too, for example caching the scene lookup that `FirstOrDefault` performs twice, but I'm keeping this a pure rename so nothing can shift.

The variable is local, so every use is inside this method and no other code needs to change. Each reference has to be renamed, including the null check and the `length` read. Tests don't need new assertions. The existing behaviour still holds: random clip normally, fixed clip per scene, silence with a 5-second timer on a null fixed clip, and the catch path when the array is empty.